In the window screenshot code, the local DrawingVisual that paints the dark fill behind the content is named `backed`. The name is unclear and doesn't say what the visual is for. It should be named for its role as the backdrop, so the PNG export path is easier to read. Behaviour should stay exactly the same.

The method builds a DrawingVisual called `backed` and opens a drawing context on it. It fills a rectangle of size.Width by size.Height with an RGB(32, 32, 32) brush so that transparent areas don't come out transparent in the PNG. It then renders that visual into the RenderTargetBitmap before `content`. The comment already calls the fill "the dark backdrop", but the variable name `backed` reads like a past participle and doesn't match. I'll rename it to `backdrop` so the identifier agrees with the comment and with what the visual does.

This is a purely local rename. It touches the declaration, the RenderOpen call and the target.Render call, and nothing outside the method refers to the local. Render order, pixel sizing, the 96 × scale DPI, the 1 × 1 minimum and the encoder setup all stay unchanged. No new test is needed. Any existing screenshot test should still produce the same image, with the dark fill under the content.